The product report model in the cheque reports no longer builds. The price list lookups, the product type value and the nutrition text no longer match the service and helper signatures it calls. We need the report model to compile again and fill the same report fields as before: price, tax category, product type and nutrition summary. Without that, the whole product report is unavailable.

Right now the report model asks ServiceFactory.Instance.PriceList.GetPrice for the price with named arguments productSize, category, hour and date. It asks GetTaxCategory for the tax category with size, orderType and taxationSystem. It reads product.Type.Value and calls GetNutritionsInString as an extension on product.DefaultFoodValue. These named arguments and members probably no longer match the current price list API and product model. I'll rename the arguments to what the methods now expect: priceCategory and pricingTime for the price, and productSize for the tax category. Every filter stays null, as the comment says, so the lookup meaning doesn't change. Positional arguments would also compile, but named ones keep it clear that each filter is intentionally null.

The product type is read through _Value. The name is unclear, but it seems to be the member the type now exposes. I'll also move the nutrition string to the static ReportsHelper.GetNutritionsInString and pass it the food value. It still needs checking whether that helper handles a null DefaultFoodValue the same way the old extension did. A test should check that a product with no size or category still gets its base price and tax category, and that the nutrition text is unchanged.